Reading chunk files back has gaps. A chunk list can only be walked once, because a second pass yields nothing. Typed sub lists read from a file are not usable. A file carrying a list that only a newer file version knows does not read cleanly. Older readers must handle all three.

Right now `GetEnumerator` on `FileDataList` returns the list itself. The list is also its own enumerator, so its `MoveNext` position is shared state. Once one pass ends, a second walk (for example `Texts.Concat(Texts)`) starts exhausted. I could reset that state, but two overlapping walks would still collide. So I'll hand out a fresh enumerator over `ChunkList.GetRange(internalChunkOffset, Count)`, which covers only this list's own slice.

For sub lists, `Activator.CreateInstance` builds the typed list with no file or chunk position. I'll call `SetValues(file, ChunkPositions[i])` right after creating it so it can read its chunks. The helper list used for unknown lists only gets `ReadSignature` today. It probably also needs `SetObject` on itself before its signature is matched against the attributes.

Tests should walk a list twice and check that `Count` stays 1. They should also write a newer file with a typed sub list plus an extra list, read it with an older file class, and get the sub list's value back.